When a partner is renamed from the profile popup, the profile shows the new name, but the partner room's header keeps showing the old one. The header should show the name the server kept as soon as the rename succeeds, so players see a consistent name.

The nickname button's handler plays the UI sound, pushes Popup_InputPartnerName, and on confirm calls _partnerVm.RequestPartnerNickname. On success it only runs Init, which redraws this popup's profile. The room's header is drawn elsewhere, probably by Partner3DObjectViewController or something that listens to it, and nothing tells it the name changed. So _textPartnerName stays stale until the room is rebuilt.

The room already has a way to react to a partner change: Partner3DObjectViewController.ChangePartnerMessage over MessageBroker. So I will publish that message in the success continuation, before Init. A direct reference from the popup to the room view, or a separate rename message, would add coupling or a second path for the same redraw. I still need to check that the ChangePartnerMessage handler rereads the name and does nothing costly, such as reloading the model. On failure nothing is published. The test for step 59 should assert that _textPartnerName reads "미오짱" before the change popup closes.